In the reminder broadcast receiver, the intent forwarded to ReminderService sits in a variable called just `t`. Across the Android code, local intent names are vague or misleading. `buttonDown` holds a key-up event, `playIntent` is used for every notification action, and there is `ev` and a method called `go`. The names should say what each thing is, so the code reads clearly, with no change in behaviour.

In OnReceive the receiver builds an intent aimed at ReminderService and stores it in `t`. It sets the action for the notify, update, boot-completed and package-replaced cases. For notify it forwards the event id only when that id is not 0. It then starts the service wakefully only if an action was set. The logic is fine. The problem is that `t` tells a reader nothing, and the comments have to refer to it too. I'll call it `serviceIntent` and update the comment that says unknown actions leave it without an action.

This is a pure rename, so the switch cases, the zero-id check, the null-action guard and the StartWakefulService call all stay exactly as they are. The same cleanup applies in the widget and playback code. `buttonDown` becomes `mediaButtonIntent`, since it carries KeyEventActions.Up, and `playIntent` becomes `actionIntent`, since it serves every action. `ev` becomes `progressIntent`, and `go` becomes `SetStatePlaying`. That last one is a method, so any callers of `go` probably need updating too, which I still need to check. No new tests are needed. The existing behaviour for each action, including dropping a missing event id and ignoring unknown actions, should still pass unchanged.